The DataNet API class's three public software-info fields (DataNet, DaqLink, CoolTrak) still refer to the product identifiers by their old mixed-case names. The product list now probably spells them in upper case, so these references break the build. The fields should keep resolving to the same software packages, so the API compiles and keeps reporting the right product information.

Each of DataNetSoftwareInfo, DaqLinkSoftwareInfo and CoolTrakSoftwareInfo is a readonly field. Each takes an OEMInfo.Products member, converts it with Convert.ToByte, and passes it to IxtaVex.Settings.SettingsFile.SoftwarePackage.Get to fetch its Software record. The lookup is keyed only on that byte value, so the fix is a rename at the three call sites: DataNet becomes DATANET, DaqLink becomes DAQLINK and CoolTrak becomes COOLTRAK. The qualified IxtaVex.Settings.SettingsFile access stays as it is, which matches the fully qualified SettingsFile references being used elsewhere in DataNetAPI.

I could add old-name aliases to the enum instead, but keeping two spellings of one product would let the naming drift again. Updating the callers is cleaner. What I still need to confirm is that the renamed members keep their underlying numeric values. If any value shifted, these fields would quietly load another product's package and still compile. A test should check that each field returns the same Software entry, keyed by the same byte, as before. Other users of the old names probably need the same update.